Two test classes each carry their own code for building a copy of the host with an edited boot scene. WeaponUnlockTests copies a fixed set of files. SkillTests copies the whole build folder and writes its own save file by hand. I want one shared way to get a host whose boot scene has a given piece of text replaced. If that text is missing from the scene, the setup should fail loudly.

Right now WeaponUnlockTests.FlagOffHost builds the patched host itself. It makes a new data dir and copies Host.dll, Host.deps.json, Host.runtimeconfig.json, Game.dll and Stubs.dll into it. It symlinks Resources and reads Scenes/Main.scene. It asserts that the DebugTool entry is present, then writes the scene back with UseOldUnlockWeapon set to false. SkillTests does the same job in a different way: it copies every file under the base directory, patches BuffConfig with ShowBuffWeight 100, and hand-writes playerprefs.json. I'm moving the WeaponUnlockTests version into HostRun as a helper that takes `from` and `to` strings. FlagOffHost becomes a one-line call to it.

The helper lives in HostRun rather than in a test class, so it can't lean on xUnit's Assert. If `from` is not in the scene, it throws InvalidDataException instead. That keeps the guard, since a silent no-op Replace would let a test pass against an unpatched scene. SkillTests can then call the helper too, and use HostRun.Seed("1000,12|") for its save. That lets it drop its System and System.IO usings. Its behaviour should not change: the assertions on curLevelId:12 and buffComp stay as they are. This relies on the smaller file list plus the Resources symlink being enough for that test.